When reading an event record from the event log throws, the collector loop keeps its previous record and processes it again, over and over. A failed read should instead end the loop cleanly, so records are not re-sent endlessly and the collector does not spin.

In the read loop, each record is assigned to evtDetailInfo.EvtDetail and sent to the buffer block with SendAsync. Then the next record is fetched with eventLReader.ReadEvent() inside the same try. If ReadEvent throws, the assignment never happens, so evtRecord still holds the record that was just sent. The catch logs the failure and the loop goes round again with that same record, re-sending it. If the reader keeps failing, this repeats without end. The comment above the try already describes this behavior.

I clear evtRecord to null just before calling ReadEvent. A throw then leaves it null, and the loop, which I expect ends on a null record just as it does when the log runs out, stops. This is a small local fix. Guarding inside the catch would need more changes, and it would mix up failures in ReadEvent with failures in the send. I need to update the comment to match.

One cost: a failure in ReadEvent now ends collection for this reader instead of retrying, and I accept that. A test should use a reader that throws on the second read and check that the first record is sent exactly once and that the loop ends.